Windows built on our shared custom window base class neither remember where they were placed nor open the touch keyboard when a text field is tapped on a touch device. Every window should get both behaviors from the base class, and any window should be able to opt out or customize them.

Right now the CustomWindow constructor only turns on CustomWindowBehavior, and nothing else hooks into the window lifecycle. So every derived window starts wherever WPF puts it and forgets its placement on close. On touch hardware, focusing a text box does not bring up the touch keyboard. I want these defaults in the base class rather than copied into each window. I'll run restore on SourceInitialized, because the window handle exists by then and the window is not yet visible, so placing it there avoids a visible jump. I'll enable touch-keyboard support on Loaded.

I'm making these three protected virtuals instead of fixed code. Restore and save do nothing by default, because only some windows have a saved placement. Touch support calls WinTouchKeyboardSupport.Enable() by default, and a program without touch input can override it to do nothing. Saving goes in an OnClosing override after the call to base. It runs only when e.Cancel is still false, so a close that a handler cancels does not store state. I still need to check that WinTouchKeyboardSupport exists in this namespace and that Enable is safe to call once per window. A test should confirm that a cancelled close skips SaveWindowState and that a subclass override of RestoreWindowState runs before the window is shown.